The test comments still describe the painter in terms of "jobs", "paint jobs" and "the region cut". The tool no longer presents its work that way, so these comments now mislead anyone reading the tests about what is being exercised. The comments should use the plain painter and brush wording. In the painter tests, the constant holding the main window's title is named `Main`, which reads like an entry point and should get a clearer name.

PainterTests opens with a comment about "painter jobs" driven from the example host. It also keeps the window title "Reforged Redux v1.1.2" in a constant called `Main`, which `Shown()` compares against each control's `Window`. The same old wording appears in ModuleTests ("paint jobs through ModuleReforged") and in the rules comment that begins "Rules of the region cut". I want all of these to describe the painter and its brush rules directly. I am renaming the constant to `MainWindow` because `Main` next to a class full of static helpers is easy to misread as a method. The title string itself stays the same.

This only touches comments and one private identifier, so behaviour should not change. The one thing to check is that every use of `Main` in this class is renamed. `Shown()` is the only use I know of, but I still need to search the rest of the file. I need no new test. The existing painter and module tests should still compile and pass unchanged, and that is the check.